The permission form has two faults. When a quota is entered, it checks the product-group combo box, not the application-type combo box, so the "select the application type" warning does not fire when no type is chosen. When a permission row is deleted, matching PCode rows stay in the lowercase dtPCode table, leaving stale entries behind. Both should behave correctly.

The quota validation checks `cmbPGroup.SelectedIndex < 0`, but the message it shows asks the user to pick the application type. That combo is `cmbType`. The product group is a different field, so when no type is chosen but a group is, the form goes on with no type. I'll switch the check to `cmbType` so the condition matches the message. The delete handler only walks `DTPCode` backwards. The row's PCode also lives in `dtPCode`, which is a separate table despite the similar name, and nothing clears it there. I'll add a backwards loop over `dtPCode` that deletes rows whose "PCode" string equals `gridPermision.GetValue("PCode")`. It runs backwards for the same reason the existing loop does. If the table has rows already marked deleted, indexing their "PCode" field may throw, so that needs a look.

The comment near the cancel path names `radButton2`. The code shown only clears `cmbPGroup`, so I'll trim the comment to mention just `uiButton5`. Tests should cover three cases: no type selected gives the warning; a type selected with no group passes this check; and deleting a permission leaves no rows with that PCode in `dtPCode`.